In the text export dialog, changing the number padding, the combined date-and-time format, the split date format or the split time format does nothing to the preview list. The handlers for these boxes exist, but nothing calls them, so the sample text stays stale while the user types. The preview should refresh as any of these four settings is edited, so users can see what the exported file will look like before they export.

Each of the four handlers, TextBox4_TextChanged_1, TextBox6_TextChanged, TextBox2_TextChanged_1 and comboBox2_TextChanged_1, already calls SampleText(Me.ListBox2) inside a Try that discards any exception. None of them is wired to a control event. They carry no Handles clause, and probably no AddHandler exists elsewhere either. That needs a quick look so I don't end up with double subscriptions. As things stand the preview only gets rebuilt through other paths, such as the form load, which fills ListBox2 and calls SampleText once.

Adding a Handles clause for each control's TextChanged event is the smallest fix. It matches how the rest of this class wires its events: the Load handler and the Exportadvance form's buttons all use Handles. Subscribing in the designer file or in Load would also work, but it would split the wiring across places for no gain. For comboBox2 I'm handling TextChanged, not SelectedIndexChanged, because TextChanged fires both for typed text and for a picked item.

There is one edge case. Load assigns TextBox4, TextBox6, TextBox2 and comboBox2 from the saved Loan before ListBox2 is filled, so these handlers will now run SampleText on a partly built list during load. Any failure is swallowed, and Load calls SampleText again at the end, so the final preview is still correct. A test should check that after load, typing a format such as a new date pattern into TextBox6 immediately changes the preview text, and that an invalid pattern doesn't throw.